The super-admin dashboard repository no longer lines up with the current payment and user model. The last-week payments figure filters on the old monthly payment type, so it misses the purchases users actually make now. The repository also carries dashboard graph methods, such as the goal statistics graph, that depend on retired helper namespaces and old enum values. Purchases should show up in the payment statistics, and these obsolete methods and references should go, so the dashboard reflects real data and the code matches the current enums.

The last-week payments query keeps rows where `IsPaid` is true, the payment's `PayementType` cast to int equals `PaymentTypes.Monthly`, and the created date falls inside the seven-day window. Payments are now recorded as one-off purchases of a plan, not monthly subscriptions, so this filter probably matches little or nothing today, and the seven daily points it fills come out as zeros. A sibling file in the same partial class filters on `PaymentData.Pro_Plan` and on `UserData.Verified`, so this drift is not confined to one query.

The fix I want is to compare against the purchase value of the payment-type enum in `GlobalEnums`, brought in with a static using, so the reference reads `PayementType.Purchased`. I keep the int casts on both sides. That way the comparison compiles and translates the same whether the entity property is an int or the enum itself. The sibling query compares `p.PayementType` to the enum directly, which suggests the property is now the enum, but the cast costs nothing. For consistency I also point the sibling queries at `PayementType.Purchased` and at `UserStatuses.Active` in place of the old global constants.

`GetStatiscticsGraph` I delete outright rather than patch. It builds a `searchMethodPrms` object, which probably comes from the `Generics` namespace, and only ever reads `FromDate` from it. `ToDate`, the group-by settings and `FilterBy` are dead. It also groups with an interpolated string that may not translate cleanly in EF. `RevenueStatistic` in another partial has a different problem: it multiplies a payment count by a fixed 99 instead of using real amounts. `SuperAdminDashboardUserStatistics` also still filters on the old verified status. Reworking all three would mean designing new semantics for charts that seem to have no live use. Dropping them is smaller and more honest. Once `GetStatiscticsGraph` is gone, the `Generics` and `HttpClasses` usings in this file have no remaining users, so they go as well. I still need to confirm nothing else in this partial file uses them.

Removing these methods means `ISuperAdminDashboardRepository` has to lose the matching members. Any controller or service that calls them also needs a look, and either removal or a redirect to the surviving endpoints. The route table and any front-end callers should be checked for references to the old endpoints too. The unused usings pruned from the other partials are cosmetic, but they keep the build free of references to namespaces that may be going away.

A test should make a real purchase through the payment endpoint as a fresh app user, with the Premium plan the new admin tests already use. It should then read the super-admin last-week payments statistics and check that today's point reflects that purchase. The chart should still produce seven daily entries even when most days have no payments. A second check worth adding is that a user marked active shows up in the expected-revenue sign-up count.